A lookup that filters by date, using the intra record's Data along with transaction, billing location, group, product and nature, returns wrong or no rows, or fails, depending on the server's regional date format. The query should match on the actual date whatever the culture settings are.

Right now the @Data parameter gets intra.Data.ToString(). That produces a culture-dependent string, something like "dd/MM/yyyy HH:mm:ss" on a pt-BR machine. SqlClient then sends it as nvarchar, and SQL Server has to convert it back to a date using its own language/DATEFORMAT setting. When the two disagree, day and month get swapped, or the conversion errors for days above 12, or the time part behaves oddly. So whether the reader returns matching rows depends on the environment rather than the data.

Passing intra.Data directly lets SqlParameter infer a DateTime type, so the value travels typed with no string round-trip. I'm not changing the other parameters. If Data is nullable, a null would need DBNull.Value, so the property's type still needs a look. The query or procedure behind cmd should also be checked to confirm it treats @Data as a date and not as text. A test should look up a date like the 13th of a month, and one with day and month swapped, under a non-US culture, and confirm the right record is found.